When a symbol's history is first queried at one cycle and then at another, the second query is checked against the range stored for the first cycle. For example, after a one-minute query covering ten days, a day query for part of that span is treated as already covered, even though far fewer day bars are stored. The missing days are never fetched or stored. The stored-range bookkeeping should track each symbol separately for each stored cycle, so that every query compares against what is actually stored for its own cycle.

In the history client, the query paths look up a symbol's stored range in CycleInfoTable before deciding what to request in the background. The table is keyed by the symbol alone. The first lookup for a symbol fills the entry from dbAccess.GetSaveGoodsQuoteInfo for whichever cycle was asked. For cycles above a day, that lookup is made under DayCycle, because those cycles are stored as day candles and rolled up on return. Every later lookup for the same symbol reuses that entry, whatever cycle it is for. The save path that runs after a fetch does the same: it reads and updates CycleInfoTable[param.Symbol].

That shared key causes the bug. Take a symbol with ten days of minute bars and only three day bars. A minute query fills the entry with the minute range. A following day query then sees a StartTime/EndTime that already spans its window and assumes the days are stored, so nothing is requested. When a fetch does happen, the save code can also stretch the range belonging to a different cycle. The ranges really are per cycle in storage, because each cycle has its own bar table. The cache has to match that.

My fix is to key the entries by symbol plus stored cycle. In the first query path, the key uses Cycle.Day for any cycle above a day and the requested cycle otherwise. That mirrors the existing choice of which cycle GetSaveGoodsQuoteInfo is called with, so week and month queries share the day entry, as they share the day bars. The second query path already works in terms of ccycle, so its key becomes symbol plus ccycle. In the save path, the read and each of the three write-backs use param.Symbol plus cycle. This only lines up if the cycle there is the stored cycle and not the requested one, which I still need to confirm for above-day requests. Otherwise the lookup would miss, info would be null, and the exception would land in the catch.

I considered nesting the table (symbol to a per-cycle map) or using a composite key type. The casts suggest the table is untyped, and concatenating the symbol with the enum gives a distinct string per cycle with the fewest touched lines. Every access just has to use the same form. Computing the key once into a local in the first path keeps the mapping from above-day cycles to Day in one place. Symbols seem to be fixed-width codes, so a symbol text running into a cycle name should not cause collisions.

Some behaviour stays the same. A null result from GetSaveGoodsQuoteInfo still adds no entry, and that query still ends with RetMetadataFileInvalid. An entry still persists after it is first filled. The only difference is that there is now one entry per stored cycle, so the table can hold up to a few entries per symbol instead of one.

A test should pin down the cross-cycle case end to end. It stores minute bars from nine days ago to today and day bars on only three days, then runs a minute query followed by a day query over an earlier window. It should then wait until the day table's RecordCount reaches the expected total, which shows the lacking days were fetched and stored under the day range. Before the fix, the day query would be answered from the minute range, and the count would stay at the three stored bars.